The NFe configuration screen still pulls its file-picker helper from the app-wide helpers, so it is tied to whatever happens to that shared class as the rest of the app is reorganized. The NFe screen should use the NFe module's own helpers, and picking the DANFe logo or the PFX certificate must still yield the full file path.

Right now `ConfigNfe` imports the root helpers statically. It calls `OpenFile` with a filter, the title "Abrir" and `returnName: true`, so it gets back the chosen path. `BtnSelectLog_Click` writes that path into `txtLogomarca` and passes it to `Image.FromFile` to size the logo. `BtnSelecionarCertificado_Click` checks it with `File.Exists` before it reads the bytes. I want this screen to use the helpers in the `BrinoNor.Nfe` namespace. That keeps it out of the way of changes to the shared class and stops me from adding wrappers in the root class just to keep this form compiling.

Changing the static import means the `OpenFile` overload in the Nfe helpers has to return the path by default. I drop the `returnName` argument because I expect that overload not to take it, which I still need to confirm. The call sites keep the same filters and title. If the user cancels, the certificate path stays guarded by `File.Exists`, but the logo path goes straight into `Image.FromFile`. A test should pin down that both pickers still produce the full path, so `LogoMarca.Altura` and `Largura` and the certificate load come out the same as they do today.